Decrypting strings tagged with "{talvilix_Encr2}" or "{talvilix_Encr}" gives garbage or fails, because part of the tag is left on the text passed to decryption. Tagged values need to decrypt correctly. The helper class also needs to be extendable from another source file.

When a string starts with "{talvilix_Encr2}", the decrypt path calls Substring(11, Length - 11) before handing the rest to talvilixEncryption.Decrypt. That tag is 16 characters long, so five tag characters are left at the front and the decryptor gets a corrupted input. The older decode routine, the one that builds JokedString, has the same fault: it checks for the 15-character "{talvilix_Encr}" and then strips only 10. The offsets probably come from shorter tag names. I'll set them to 16 and 15 so exactly the tag is removed. Deriving the offset from the tag string's Length would stop this drifting again, but matching the literals keeps the fix small. The StartsWith checks and the early return of untagged input stay as they are.

Separately, talvilixGeneral becomes a partial class. That lets a new file add members to it, such as a ShowAppStructureMissingObjectError overload that can also log the error. Tests should encrypt and then decrypt values under both tags and get back the exact original text with no leftover characters. They should also confirm that untagged input still comes back unchanged.